Only the menu tests reset the game's save and lottery singletons before a test. Other tests that start a fresh game inherit whatever state an earlier test left behind. Every fresh test game should start with those singletons empty, as a new process would, so that tests stay independent.

Today `TestGame.Fresh` makes a temp folder, calls `Engine.Reset`, silences `Engine.Log` and points `Application.persistentDataPath` at the folder. It leaves `Saver` and `LotteryDataManager` alone. Only `MenuTests.Device` replaces `Saver`'s private static `instance` with a new `Saver` built on `OOFormSaver.Instance`, and clears `LotteryDataManager._instance` through reflection. Any other test that calls `Fresh` probably sees save and lottery data left over from earlier tests. Tests run serially, so that state leaks in a set order.

I'll move both resets into a private helper that `Fresh` calls right after `Engine.Reset`, and delete the copy in `MenuTests.Device`. It could stay per-test, but that is how the gap appeared. The `Saver` constructor is non-public and takes the form saver, so I keep the `Activator.CreateInstance` call. The lottery manager just gets nulled, so it will probably rebuild lazily. A test should call `Fresh` twice, change save state in between, and check that the second game starts empty.